The unit-multiplication routine reads as if it were buggy. Unit A's numerator goes into the variable named for unit B, and the reverse. A comment then has to explain why the result still comes out right. Callers get correct units, but the code is hard to trust and easy to break by accident. I want it to read plainly, with the same results as today.

Right now the method calls SplitUnitInSymbols on unitA and writes its numerator into symbolsFromUnitBNumerator. The call on unitB writes into symbolsFromUnitANumerator. Everything after that builds on the B-named list: the other numerator is appended to it, the inverted merged denominators are appended to it, and CombineSymbols runs on it. The comment claims this is harmless because combining the numerators is symmetric. If so, the cross-over is only a naming trap. I'd rather remove the trap than keep a comment that excuses it. The denominators already follow the names, so only the numerators need fixing.

With the names straightened, unitA's numerator becomes the list that receives everything. unitB's numerator, then the inverted merged denominators, are appended to it, and the combined result is built from it. The order of the pieces in the final list does not change: A's symbols still come before B's. If it collapses repeated symbols into exponents, the resulting Unit should be the same, and the symmetry comment suggests it does. The temporary compundUnit variable adds nothing, so I return the new Unit directly. Tests should pin down that m/s times s gives m, that m times s and s times m give the same unit, and that the symbol for each product with denominators matches today's.